The generated GAM procedure classes in GeneXus.Security.API, such as gamgetcachename, carry standalone entry points that nothing in this library should use. These include a parameterless constructor that builds its own GxContext, plus executeUdp, executeSubmit and a background-catch wrapper. Strip these classes down to the context-taking constructor and the synchronous execute path so the API surface is smaller and every caller must supply a context.

Right now gamgetcachename, and the sibling procedures like gamgetcurrentdbversion, gamreturnidentificator and repositoryanonymoususer, follow the full generator template. A no-arg constructor creates a fresh GxContext, loads data stores, sets IsMain and the "Modern" theme. executeUdp wraps execute to return the last out parameter. executeSubmit builds a second instance with that no-arg constructor and hands executePrivate to Submit through executePrivateCatch, which logs to the event log with the "GeneXus 18 U6 - Trunk" tag and rethrows. These procedures are probably only ever invoked from library code that already owns a context, so a self-contained main-program path and async submission are dead weight. Leaving them in also lets someone accidentally spin up an independent context.

I'll delete the parameterless constructor, executeUdp, executeSubmit and executePrivateCatch. I'll also delete the field that existed only to back the out argument in executeUdp (aP1_CacheName here). The context constructor and execute stay untouched, so behaviour through those paths doesn't change. In classes with a data-store helper I'll also drop getDataStoreName, which returns "GAM". I still need to grep the project for any remaining calls to the removed members or to `new X()` without a context, since those would now fail to compile. A build of the whole assembly is the main check. A test should confirm that execute via the context constructor still yields the same cache name as before.